Across the backend, tuple values are read by position (Item1, Item2, Item3): version backups, display modes, render sizes, game table entries, exit status, log location and numeric setting ranges. Code such as "b.Item1 != installed" or "b.Item2 == name" does not say which part is the version and which is the path. That makes mistakes easy and reviews slow. The wanted outcome is that every such read uses a meaningful element name, so the intent is clear. Behaviour must stay exactly the same.

In this file, every call to Versions.VersionBackups reads the tuple by position. The release-name lookup compares Versions.ReleaseName(b.Item2) and takes .Item2 as the backup path. The click handler matches x.Item2 against the path it was given, ignoring case. The kept list filters on b.Item1 against the installed version and its BackupFolderName, then takes KeepBackups entries. The "didn't start" question filters the same way on x.Item1. Item1 is the version and Item2 is the folder path, but a reader has to work that out from context. That is the problem: nothing stops someone from swapping the two parts.

I want to name the elements rather than wrap them in a record or class. Several call sites already deconstruct the tuple, for example var (backupVersion, backupPath) and foreach (var (v, path) ...). Named tuple elements keep those deconstructions and the FirstOrDefault default behaviour unchanged: a missing match still yields a default tuple whose Path is null, and the null checks rely on that. So VersionBackups has to declare its return as (Version, Path). That signature lives elsewhere and still needs a check, and so does every other caller. Then this file can read b.Path and x.Version.

The same pass covers the other positional reads. Display mode becomes Width/Height/Hz, which also means Chain's parameter type must change. Render sizes become Internal/Record, Tables.Games becomes Key/Title, and the exit status becomes text/tone. LogLocation becomes Dir, the settings ranges become Min/Max, and ByFolder's parameters become Folder/Names. Since this is a rename only, the existing tests should pass unchanged. A test worth keeping pins that the rollback picks the first backup that is neither the installed version nor its backup folder, and that the path match ignores case.